When two pushes arrive and the first notification is never tapped, tapping the later notification opens the earlier push's discipline, not its own. Each tap should open the discipline its push carries. The notification also needs to work on Android 12 and newer.

Every push builds its PendingIntent with request code 0 and only PendingIntentFlags.OneShot. Android matches pending intents by request code and by intent identity, not by extras. So if an earlier one is still pending, the system hands back that one with the old extras, and the new push's discipline_id is lost. Adding UpdateCurrent makes Android replace the extras on the existing pending intent, so a tap opens the latest discipline. I prefer this to a distinct request code per push because the code always posts under the same MainActivity.NOTIFICATION_ID, which means only one notification is visible anyway. Android 12 rejects a PendingIntent that lacks a mutability flag. Nothing needs to fill in the intent later, so Immutable fits.

The test should post two pushes, discipline 2 and then discipline 3, without tapping either. It should check that the posted notification carries the second title, and that its tap leads to discipline 3 rather than 2.